EntityElement, the UI row that shows an entity, misbehaves when it is reused for a different entity. The old entity's daily-expression and state-changed handlers stay attached, so the row keeps reacting to an entity it no longer shows. The sell button keeps running commands built for the first entity it saw. A description that was hidden does not reappear when it is set back to the same text it had before. A state whose localized name is empty throws while the state list is being built. Reused rows should track only their current entity and render cleanly.

The Entity setter already guards against subscribing twice when the same entity is assigned again. When the value differs, though, it just overwrites m_entity and subscribes to the new one. Its own comment says the previous entity's handlers are not removed. The sell commands, m_sellCommandDecrease and m_sellCommandGiveMoney, are built lazily on the first price update, and only if m_sellCommandDecrease is still null. That means they stay bound to whichever entity came first. The fix in the setter is to unsubscribe OnDailyExpressionUpdate and OnStateChangedEvent from the old entity when there is one, then null both commands so they get rebuilt for the new entity. The reset has to happen before the early return for a null value, so that clearing the entity also drops the stale commands. I'm resetting the cached commands rather than rebuilding them eagerly in the setter because the lazy build path already has the exact-type checks for Item, Activity and Job, and I don't want to duplicate them.

SetDescription hides the description on an empty string. It only re-shows the description when the text differs from the current text, so after a hide, setting the same text again leaves it invisible. The condition should also pass when the description object is inactive. ObjectiveElement has the same pattern and gets the same treatment.

In the state listing, both branches (the one with a "_max" companion state and the plain one) do char.ToUpper(stateName[0]). That throws when LanguageController returns an empty string for a missing localization. Guarding the capitalization on a non-empty name is enough; the format string just shows an empty label.

Tests should cover a few cases. Reassigning the entity must stop old-entity events from touching the row. Selling after a reassignment must act on the new entity. Hiding and then re-setting the same description must make it visible again. A state with no localized name must render without throwing.